The timeout-packing code in the EMV transaction paths, and a loop that copies bytes out of the response buffer, use needlessly convoluted arithmetic. Array sizes are written as sums like "2 + 1 + 1", and the loop starts at "0 + 2" and steps by "1 + 1 + 1 + 1". This makes the code hard to read and review, and it hides the fact that the timeout fields are fixed 4-byte values. I want these expressions written as plain literal values, with the behaviour left exactly as it is, so the next person touching this code can see the field sizes and stride at a glance.

Two transaction-building methods currently allocate receivingToBytes and sendingToBytes with sizes written as "2 + 1 + 1". They do this once for the plain timeout and again inside the branch taken when IDT_Device.removalTimeout, insertTimeout and transactionTimeout sum to more than zero. Only indexes 0 and 1 get written, holding the low and high bytes of the timeout. The remaining two bytes stay zero, which the existing comment already describes with 300 becoming 2C 01 00 00. Separately, a loop over indexes starts at "(0 + 2)" and advances by "(1 + 1 + 1 + 1)". Each iteration copies responseBuffer[i + 1 + size + 1] into indexes[i], and the whole loop is guarded by responseBuffer.Length > (5 + size) + 2.

Nothing here is functionally wrong. The problem is purely readability. Each expression evaluates to a constant the compiler folds anyway, so "2 + 1 + 1" is 4, "0 + 2" is 2, and the step is 4. Written out as sums, they make a reader stop and wonder whether the parts carry separate meanings, such as a 2-byte value plus padding. The comment already states that the field is 4 bytes, so the literal 4 matches the documentation better.

I could instead introduce a named constant for the timeout field width. That would add a new identifier across both methods, and the comment right below the first allocation already explains the layout. A plain 4 is the smallest change that removes the noise. I am also deliberately leaving the index expression inside the loop body, i + 1 + size + 1, untouched. Folding it to i + size + 2 is equivalent, but it reads as an offset past a header and length byte, and changing it invites doubt about whether the offset moved. The bounds check on responseBuffer.Length likewise stays as it is.

For edge cases, the arrays remain length 4 in every path, so whatever later concatenates them into the command parameters sees the same byte count. The loop still visits indexes 2, 6, 10 and onward, while i < indexes.Length. If indexes.Length is 2 or less, the loop still does nothing. Both methods get the same treatment so they stay consistent with each other. That includes the second method without the explanatory comment.

Since behaviour must not change, a test should build the command for a known timeout, such as 300, and for a configured insert and transaction timeout. It should assert that the emitted timeout bytes are exactly 2C 01 00 00 and the corresponding little-endian values. It should also feed a response buffer of known content and size through the parsing path, then check that indexes holds the same bytes at positions 2, 6 and so on as before.